When a type's form puts a section or field in the top area, for example a field added at the top of the Server section, the item form still shows it below inherited members such as Name. The merged sections and display items come back in plain parent-then-child order, so the form and the layout editor disagree. Merged members should follow the form's layout order: top area first, then the middle (or no position), then the bottom.

Right now MergeSections and MergeDisplayItems first add the parent's members. Then each child member the parent lacks is added as a clone, and the collection is returned in that order. PreferredPosition plays no part, so a child member marked Top still lands after every inherited one. The layout editor's Populate is also moving to these same merge functions, so that it shows what the item form shows in the same order. That makes the merge order the one place to fix. I'll sort the merged list by area, mapping Top to 0, Bottom to 2 and anything else, NotSet included, to 1. OrderBy is stable, so within an area the parent-before-child order holds. One shared generic helper serves both collections: it takes the merged collection, an empty typed result, and a position selector. That's neater than two copies of the same sort.

One catch: I only look at each merged member's own PreferredPosition. A child that keeps NotSet while the parent says Top sorts as top, because the merge keeps the parent's copy. The editor settles this through ResolvePosition, so I should probably check whether the merge keeps the parent's copy in that case. For tests, a field added at the top of the Server section must show as "Rack" then "Name" on a new item. The editor test that drops Notes in the top area now expects SEC:NOTES ahead of TAB:$GENERAL.